The Android WiFi check in several view models first copies the connection types and the WiFi enum value into throwaway locals, some with unclear names like x and y, before testing them. The check should read plainly in one place, with behaviour unchanged.

Right now, before the Android branch, this method reads CrossConnectivity.Current.ConnectionTypes into a local named isWiFi and stores ConnectionType.WiFi in another local named wifi. The only use is a single Contains test, after which it trusts IsConnected or falls back to probing a remote host. The name isWiFi suggests a bool when it actually holds the enumerable of types. Other view models repeat the same shape with names like connectionTypes/enumAny, types/androidnetworkType, and x/y.

I'll inline the test as CrossConnectivity.Current.ConnectionTypes.Contains(ConnectionType.WiFi) at each site and drop the locals. I'm choosing this over a shared helper to keep the edit small. The one behavioural shift is timing: ConnectionTypes is now read inside the Android branch instead of on every platform. That should be harmless, but I'm inferring it and it still needs a look. Where ConnectionType is already imported I'll use the short name, and elsewhere the fully qualified one. A test should pin down that on Android, WiFi present still yields IsConnected and WiFi absent still falls back to the probe.